When I delete an inbox item, it disappears from the list even if the server rejected the deletion or returned an error. The item should only vanish locally when the server actually confirms the delete. Otherwise the user should see an error, so the list doesn't drift from the server.

Right now the delete handler builds the form values with the item's FirestoreId, posts them to _apiBaseUrl, and ignores the response. Any reply that doesn't throw, including a 4xx or 5xx, leads to InboxItems.Remove(item) and the selection being cleared. The user is told nothing went wrong, and the item probably comes back on the next reload. I'll capture the response, start from IsSuccessStatusCode, then read the body. If it parses as JSON and has a "Success" property, that boolean wins, because the API may return 200 with Success false, or the reverse.

Parsing is wrapped in a catch that swallows everything. A non-JSON or empty body then falls back to the status code, and a non-boolean "Success" does the same. On failure I'll show a Danger snackbar ("Löschen auf dem Server fehlgeschlagen.") and return early, leaving the list and selection untouched. Tests should cover three cases: a 200 with Success false keeps the item, an error status with a non-JSON body keeps it, and a 200 with no Success field removes it.